The NLog configuration helper in the toolkit gives no way to turn a Microsoft.Extensions.Logging level into the matching NLog level. Code that reads a level set through Microsoft logging has to repeat that mapping. We want one shared, consistent place for it.

The class already handles NLog setup and ends by calling LogManager.ReconfigExistingLoggers(). Nothing here maps the Microsoft.Extensions.Logging level enum onto NLog's LogLevel. That is probably why callers configuring from Microsoft-style settings would each write their own switch. I'll add a public static ConvertMicrosoftLogLevel to this class so the mapping sits next to the rest of the NLog configuration. Inside the method I write the Microsoft enum fully qualified, because the bare name LogLevel already means NLog's type in this file.

Half the levels map one to one: Trace, Debug, and Error. The name differences are Information to Info, Warning to Warn, and Critical to Fatal. Microsoft's None, and any value outside the enum, falls to the default and returns LogLevel.Off, which disables logging rather than throwing an exception. A test should check each named case, and check that None returns Off. Callers that currently hand-roll this mapping still need a look.